A vertical touch pan over the grid's rows should scroll the rows with the finger. Moving up by one row's height should advance the grid by one row. Today the grid gives no way to feed a vertical pan into row scrolling. That matters for touch users, who expect the rows under their finger to track the gesture in both directions.

Touch support is still missing from the grid, so I am adding an internal Pan on the grid that takes a client point and a vertical pixel delta. It asks GestureConsumer.GetGestureInfo for the gesture info at that point. It does nothing if there is no vertical scroll bar info or if Pan is not among the allowed gestures. Otherwise it starts the gesture, finds the RowScrollRegion from the container element's context, and subtracts the converted scroll units from ScrollPosition. The sign matters: a finger moving up gives a negative delta, and that has to push the position forward. The gesture info probably needs the scroll bars that CardAreaUIElement and ColScrollRegion now expose, and the selection gets a ClearAllSelected helper. Where those are used still needs a look.

The test fills the grid with 40 extra rows so it can really scroll, then pans from a point inside the RowColRegionIntersectionUIElement. A pan of minus three row heights has to give ScrollPosition 3, with the first visible row being Rows[3]. Then a pan of two row heights plus 5 pixels has to land on 1. That pins down the direction and shows that a partial row does not round up to an extra row.